The attendance-check code in this class, like similar data-access classes elsewhere, stores every `Command.Parameters.AddWithValue` result and many `ExecuteNonQuery` return values in locals such as `parameter3`, `param12` or `affects1` that are never read. The numbered names are out of order and repeat across methods, so they look meaningful when they are not, and they fill analyzer output with unused-value findings. Please remove these dead locals. Every query must behave exactly as before: the same parameters bound in the same order, and the same statements run.

Each method here builds an OLE DB command and binds values with `Command.Parameters.AddWithValue`, keeping every returned `OleDbParameter` in a local. None of those locals is ever read again. Nothing sets a type, size or direction on them afterwards; the value passed to `AddWithValue` is all they carry. The same is true of the integers taken from `ExecuteNonQuery()`, such as `affects1` through `affects4`, `aff2`, `ret2` and `ret5`. No branch checks them and nothing returns them.

The names make this worse. In the first method `parameter3` holds MemberID and is declared before `parameter1` and `parameter2`. The later blocks run `param1` to `param19` across separate statements, and other methods start again with `parameter1` or go on to `parameter15` to `parameter17`. A reader might guess the numbers are positions or that something refers to the locals by name. Nothing does. The code carries indexes that mean nothing, and analyzers report an unused value for each one.

My fix is to call `AddWithValue` and `ExecuteNonQuery()` as plain statements and drop the assignments. I considered the other fix that the code seems to suggest: keep the locals and use them, for example by checking the affected-row counts or setting explicit `OleDbType` values on the parameters. That would change behaviour, because a zero-row update would then be handled in a new way and parameter types could shift. This pass is cleanup only, so I keep the calls and drop the names. Discards (`_ =`) would also quiet the warnings, but they add noise without saying anything.

The main risk is order. The comments say OLE DB binds by position, so MemberID, ChkDate, EduID must match S1107, the eleven values for S1108 must match its column order, and in the update EduAttendChkID must come last. I remove only the assignment on each line and do not reorder, merge or drop any `AddWithValue` call. `Parameters.Clear()` stays where it is. Every `ExecuteNonQuery()` call also stays, because the call itself runs the statement. That includes the one in the count block, which runs before `ExecuteScalar()`. Deleting any of these calls along with its unused result would change what the code does. `ExecuteDataSet()` and `ExecuteScalar()` results are used, so they stay as they are.

The same pattern appears in other Member and Finance business classes, and I am clearing it there too. There I remove a local only when nothing reads it. In the Finance slip insert, for example, `_Comment`, `_escCrUserID` and `_escUpUserID` stay assigned, which probably means later code uses them, and I need to check that before touching them. In this file every one of these locals is unused, so all of them go. I still need to check the wider project for any helper that expects these methods to expose parameter objects, though their being locals makes that unlikely.

A test should confirm that nothing observable has changed. For the check-creation path, that means the same rows appear in tEduAttendChk and tEduAttendRate for a given ChkDate and EduID, and running it twice for the same date still inserts nothing new. For the update path, every column receives the right value, which would expose any positional mix-up. Delete and the two dataset queries should return the same results as before. A simpler check is to record each command's parameter names and order before and after this change and compare them; the lists should be identical.